The daily quests screen lists the wrong things. It shows the "complete all" daily as an ordinary row in the list, when it belongs in its own slot, and the lists seem to come from the full design catalogue rather than the player's active quests and their progress. A daily the player has finished, such as adding a friend, should appear as done and be claimable, and claiming it should pay out and show the reward. The quest tabs also show the screen titles instead of their own tab labels. The quest screens need to match what the player actually has.

Today InitRawData asks the AchievementComponent for GetAchievementList of each category's achievement type and caches the result in _rawData. ParseRawData then builds QuestItems from that cache, wrapping each entry in a QuestVO and ordering by Priority. Two problems follow. The cache is filled once, so a later ParseRawData rebuilds the view models from the same lists and never sees what the component holds now. GetAchievementList also looks like the whole list for a type, not the player's active set. So a daily the player has just completed may not show up as done and claimable.

I want ParseRawData to read the component each time it runs and drop _rawData. A small Parse helper can pick the right active list per category: GetActiveDailyList, GetActiveAchievementList, GetActiveRecruitmentMissionList, GetActiveGoalList and GetActiveWeeklyList. When the component is missing or not yet IsInit, it returns an empty list. InitRawData then only has to set IsInit from whether the component exists and call ParseRawData. I use Stage?.World so a bridge without a stage still parses to empty lists.

The "complete all" daily sits inside the daily list today, and GetTheCompleteAllItem finds it with FirstOrDefault on IsTheDailyCompleteAll. The screen draws it in a separate slot, so it should not also be a row in the list. I'll mark it while parsing, using whether the entry's Matcher is a CompleteAllAchievement, keep it in a _completeAll field, and filter it out of the daily list. I could leave it in the list and have the menu skip it, but then every caller of GetQuests for dailies would need to know to skip it. Keeping it apart in the bridge puts that rule in one place.

Taking it out of the list means anything that walks QuestItems would now miss it. An AllQuests helper puts QuestItems and _completeAll back together. CheckUnclaimedQuest with no category uses AllQuests, and with the Daily category it appends _completeAll when there is one, so a claimable "complete all" still counts as unclaimed. DebugClaimAllRequest walks AllQuests for the same reason. When there is no "complete all", _completeAll is null and nothing is added. GetTheCompleteAllItem just returns the field.

The tabs and the titles currently share strings. CategoryLabels maps to the menu.quests_title_* ids, and GetCategoryTitleStrId forwards to GetCategoryLabelId. I'll point CategoryLabels at menu.quests_tab_daily and menu.quests_tab_achievement, and add a separate CategoryTitles map that keeps the title ids. GetCategoryTitleStrId then looks up that map and returns null for a category without a title. I still need to check that the tab keys exist in the localisation data.

A test should build a small design sheet with one generic daily counting ADD_FRIEND, a "complete all" daily, their matchers, and a Soft reward. It should fire the friend action on the profile and open DailyQuests. It should then assert that the list holds exactly one item, daily_friend, and that the separate complete-all item is daily_all. Tapping claim should add the reward's 50 Soft, bring up the Rewards menu, and mark the profile's daily as Claimed. For this to run against a fresh player, the player's achievementSection field should start as a new AchievementProfile rather than null. That way the bridge and the claim path have a profile to read and write.